The CA environment component no longer compiles. Its call that builds the CA environment names arguments the constructor no longer accepts, and it still imports namespaces that are gone after the reorganisation. The component should build again and construct the environment from the same inputs as before.

Inside its initialization block, the component builds a Domain.CA.Melvofen_CA_Environment using named arguments mode, geometry, obstacles and milieu, plus AbsoluteTolerance, rulesets and externalData. The constructor's parameters for the first four are probably now sociability, ground, obstacleGeometry and milieuDefaults, so those names no longer bind. The file also imports BellaNex.Components.Simulation, BellaNex.Infrastructure.Logging and BellaNex.Utils. The first two are probably gone, since other components are moving from SharedLogger to MessageLog and dropping the Simulation namespace. I should check Utils before dropping it.

I will rename only the parameter labels and keep each local variable in the same slot. I will not switch to positional arguments. C# only allows AbsoluteTolerance, which is positional, to follow named arguments if every named one sits in its own position, so the constructor's parameter order still needs a look. A test should confirm the component builds an environment whose ground, obstacles and milieu match its Geometry, Obstacles and Milieu inputs.